When the tool rewrites .env for each client, it changes more than DATABASE_URL. Any other entry holding the same connection string, such as DIRECT_URL, is overwritten too. If .env has no DATABASE_URL line, some unrelated text is replaced instead. Only the DATABASE_URL value should change. Everything else in .env should stay as it was, and a missing DATABASE_URL should be reported rather than silently corrupting the file.

Today the code splits the .env text on double quotes and computes `index` as the piece after the first quote following `DATABASE_URL=`. It then calls `item.Replace(splited[index], newUrl)`. That is a global text replace, so every occurrence of the old value changes, not just that one. A common setup puts the same URL in both DIRECT_URL and DATABASE_URL, and there DIRECT_URL gets rewritten as well. When no line has `DATABASE_URL=`, `index` stays 0, and the text before the first quote gets swapped out. Tweaking the `Replace` call cannot fix this, because the cause is replacing by content instead of by position.

So I will assign the new URL to `splited[index]` and rebuild with `string.Join("\"", splited)`. Only that one slot changes, and every other quote and value is kept. Before writing, I check that `index` is non-zero and that the preceding piece, with "\n" prepended, ends with "\nDATABASE_URL=". That ensures the key starts a line and is not just the end of some longer key. If the check fails, I print a message and return early, so .env is left untouched and nothing is migrated. The test should confirm that DIRECT_URL still points at the postgres database after the run, and that DATABASE_URL carries the client's subdomain.